When a pizza fires, the balls it should clear are not destroyed in order. The sequence should start reliably and keep running after the pizza finishes its animation and is destroyed. Without it, the board is left in a broken state.

Right now the pizza creates a "destroying coroutine" GameObject and tries to add a bare MonoBehaviour to it, so it can call StartCoroutine(DestroyBallsInOrder(balls, goForCoroutine)) there. Unity does not allow the base MonoBehaviour class to be added as a component. GetComponent therefore probably returns null, the StartCoroutine call fails, and the ordered destruction never runs. The ball-matching path in the other file uses the same pattern, so it needs the same fix.

Instead, I'll start the coroutine on GameController.instance. It is a live component that outlives the pizza, which the comment says is the whole point of running elsewhere. I'll keep creating goForCoroutine and passing it in, because DestroyBallsInOrder probably still uses it and likely cleans it up at the end. That cleanup needs a check. This relies on GameController.instance being set and active while the sequence runs. A test should fire a pizza and confirm that every targeted ball is destroyed in order after the pizza is gone, and that no leftover "destroying coroutine" object remains.